The chapter editor loses work and misbehaves in several places. Unsaved edits are lost when I press F5, move to the previous or next chapter, add a new chapter, apply changed settings, or close the window before the save finishes. Text alignment from the settings does not stick, and the chapter can load before the settings are applied. The autosave countdown shows the wrong number for delays of a minute or more, and autosave can stay blocked after typing stops. A font size chosen for a selection resizes the whole document. Cancelling the AI dialog still generates text. A failed load leaves the editor stuck. Edits made during a save are treated as saved.

The editor calls `LoadConfig` from the constructor as an `async void`, and `Window_Loaded` then calls `LoadChapterAsync` without waiting for it. Inside `LoadConfig`, `ApplyTextAlignment` runs before `LoadMargin`, which puts a new document in place. The alignment therefore lands on a document that is about to be thrown away, and the chapter can be loaded into a document that the blank one then replaces. I will make `LoadConfig` return a `Task`, store that task in a field from the constructor, and await it in `Window_Loaded`. I will also move `LoadMargin` ahead of the alignment call. The settings-change path has to await it as well, so the reload happens only after the new document exists.

Several actions replace the chapter on screen without saving it first: F5, previous and next, `btnAddNew_Click`, and the config-change branch that calls `LoadConfig` and then resets `isDirty`. The simplest consistent fix is to await `SaveChapterAsync` at the start of each of these, before the chapter ID changes or the document is replaced. The comment in the config-change branch, which currently says unsaved edits are discarded, needs to change to match. I probably still need to check whether `SaveChapterAsync` returns early when nothing is dirty, so that these calls do not add database writes for nothing.

Closing the window is harder. `Window_Closing` is `async void`, so the window is already gone by the time the awaited save runs. Blocking the UI thread on the save would probably deadlock, because the save goes back to the Dispatcher. Instead, I will return at once when the chapter is not dirty. Otherwise I cancel the close, set a flag so the second pass goes through, await the save, and call `Close()` again. The flag is what stops the handler from cancelling forever.

In `SaveChapterAsync`, `isDirty` is cleared only after the database write, so a keystroke made during the write is marked clean. I will clear it inside the same Dispatcher block that reads the text, which is the moment the saved snapshot is taken, and set it back to true in the catch block so a failed save still counts as unsaved. The load error path similarly turns the timer and the text handler back on but never resets `isLoading`. That reset belongs there too.

The smaller fixes are these. The countdown uses `TimeSpan.Seconds`, which wraps at 60, so both places that set the label should use the truncated `TotalSeconds`. Nothing in the text-changed flow clears `isTypingActive`, so the debounce tick should clear it once typing pauses. In the font-size handler, the branch for a non-empty selection applies the size to the whole-document range. It should apply it to `rtxbMain.Selection`, and only the empty-selection branch should change the document and the saved default. The AI dialog's `ShowDialog` result is currently ignored, so generation should require `result == true`.

Tests should check the following. Alignment from the config survives the first load. A 90-second delay reads 90 and not 30. Autosave runs again after typing pauses. Closing with unsaved edits writes them before the window closes, and closing a clean window does not cancel. Edits typed during a save leave the chapter dirty. A failed save leaves it dirty. Resizing a selection leaves the other text alone. Cancelling the AI dialog adds nothing. Moving between chapters, pressing F5, adding a chapter and changing settings all keep unsaved edits.